Corteva's stock export has no test for a product whose Kardex rows carry no lot. In that case it must still report, day by day, the balance in effect on each day (zero before the first movement), with an empty lot column. Without a test, a join or filter on lot could quietly turn those balances into zero or drop the rows, and nothing would catch it. A regression test for this case is wanted.

The existing tests in this class cover Corteva's Invoice and Clients queries against shared fixtures around `codEmpresa` and `codProdutoCorteva`. None of them covers `Corteva.Stock` for Kardex rows whose `Lote` is null. That is the risky case: any matching on lot, whether an equality join or a grouping that expects a value, behaves differently with nulls and could yield zeros instead of carried-forward balances. The query code probably handles this already, since only this test file needs to change, but I want the behaviour pinned.

I create a company of its own, "Revenda sem Lote", so its Kardex rows don't mix with the other fixtures' movements. It copies `CodCidades` from the main test company so it has a valid city. I give it two lotless movements for the Corteva product: 12 on 5 November 2026 and 9 on the 10th. I query from the 4th to the 11th. That window has a day before any movement, days carried forward from the first balance, the change on the 10th, and a day carried past it.

The test expects eight rows ordered by `date_pro` with `qtde_pro` equal to 0, then 12 five times, then 9 twice. Sorting on the string date probably relies on a sortable date format in the output, which I should confirm. I also check that every row's `lote_pro` is DBNull, so the lotless case is not turned into an empty string or some invented lot.